NewbieState gives NS_NONE the value 0, yet the finished state that the lobby reads as done (ConstValue.TUTORIAL_STATE_END) is NS_CLEAR, which is 5. The prologue's final step is meant to leave the player in the state the lobby treats as complete. Any code that writes or compares NS_NONE with "tutorial finished" in mind actually uses 0, so the lobby would not see that player as finished. I want NS_NONE to mean the finished state, so that setting it and checking it both agree with the lobby's "done" value.

Right now NewbieState starts with NS_NONE = 0 and NS_PROLOG = 1, so NS_CLEAR comes out as 5, and the two prologue steps follow at 6 and 7. The lobby treats completion as ConstValue.TUTORIAL_STATE_END, which lines up with NS_CLEAR. Code that writes NS_NONE meaning "nothing left to do" therefore stores 0, a value the lobby would not read as done. In PrologStepManager, SetNewbieBonus currently writes NS_CLEAR, which is correct today. The name NS_NONE is the misleading one: its name reads as "no tutorial pending", but its value is not the done state.

One option is to delete NS_NONE and point every user at NS_CLEAR. I would rather keep the name and make it an alias, NS_NONE = NS_CLEAR, placed after NS_DUNGEON_PROLOUGE so it adds no new ordinal. Then every existing reference to NS_NONE takes the done value without being hunted down. The file already works this way: LobbyButtonType keeps aliases such as LBT_MINI_MAP = LBT_CAMPAIGN. While I am in this file, I will document what those LobbyButtonType aliases share, so the aliasing convention is explained where it is used. I will also move SetNewbieBonus and its summary to NS_NONE, so that the prologue's last step names the intent. The value it stores stays 5.

The risk is anything that relied on NS_NONE being 0. A default or uninitialized state check comparing against NS_NONE would now match a finished player instead. Casting with (int)NewbieState.NS_NONE changes from 0 to 5. A switch with separate NS_NONE and NS_CLEAR cases would stop compiling as duplicate labels. ToString on 5 may print either name. All references to NS_NONE and NS_CLEAR need a look for these patterns before I commit. It also probably needs checking whether the server ever sends 0 as a real state. If it does, nothing named in the enum maps to 0 any more.

A test should pin down that (int)NS_NONE equals (int)NS_CLEAR equals 5, and that this matches TUTORIAL_STATE_END. It should check that NS_PROLOG through NS_DUNGEON_PROLOUGE keep 1 through 7. It should also confirm that after SetNewbieBonus the user's newbie state is the value the lobby reads as done.